Loading the game scene a second time does not leave it in the same state as the first load. The main camera is built as a loose root object, separate from the vehicle manager that uses it. After a reload, cameras can be left over or lost. A reloaded scene should play exactly like the first one, and saved progress such as the best time should stay intact.

Right now the scene builder creates "Main Camera" as a root object, before the prefabs and the game manager exist. It tags it MainCamera and gives it a Camera and a CamSmoothFollow. The VehicleManager takes that camera. I expect the VehicleManager to outlive a scene load as a single instance, with any later copy removing itself. I still need to check that. If it works that way, a reload gives the surviving manager an old camera while the new scene builds a second one, or the manager's camera goes away with the old scene. Either way the reloaded game no longer matches the first.

I'll build the camera as a child of the VehicleManager's transform at the same local position (0, 5, -12). The camera then lives and dies with the manager that owns it. When a duplicate manager destroys itself, its camera goes with it, so I don't need any extra cleanup code. The Camera reference the builder already uses still works. The menu test should stop faking a restart by sending Awake. Instead it should run "load 1". It should check that PlayerPrefs values are restored, then win a level more slowly and confirm that the saved best time is kept and shown.